When sound is on, the SoundManager sets UISoundVolume, ClickSoundVolume and UISoundDullVolume by computing the same decibel value three separate times. The result should stay exactly the same, but the code should be easier to read and simpler to change later.

In the branch where sound is active, SoundManager sets three mixer parameters on MainMixer: UISoundVolume, ClickSoundVolume and UISoundDullVolume. For each one it calls SettingsService.AppSettings.GetSFXVolume(), takes Mathf.Log10 of it and multiplies by 20. The comment already says all three follow the SFX volume. Repeating the whole expression hides that, and anyone who changes the conversion has to make the same edit in three places. I am going to compute the value once into a local float and pass that local to each SetFloat call.

This assumes GetSFXVolume returns the same value on each call within the block, which seems likely for a settings read. If so, behaviour is unchanged, including the case where the volume is zero and Log10 gives negative infinity. That case passes through exactly as before. The else branch stays as it is. A check should confirm that all three parameters still get the same decibel value for a few volume settings.